On the Seated Calf Raises sheet, the on-screen number pad misses quick repeated taps. Tapping the same key twice in quick succession, such as "1" then "1" to enter 11, registers only one press. The same happens with the clear key and the next-field key. Users entering reps or weights have to slow down, or they end up with wrong values. Every tap on a pad key should count as a press, however fast it follows the last one. The other exercise sheets that use the same pad need the same behaviour.

The pad is built from PictureBoxes. PictureBox1 to PictureBox10 are the digits, PictureBox12 is clear and PictureBox11 moves focus to the next field. Each handler is wired only to its control's Click event. When a second click lands within the system double-click interval, WinForms raises DoubleClick for it instead of a second Click. No handler listens to DoubleClick, so that second press is dropped. That is why "11" comes out as "1" and fast taps on the keypad go missing.

The simplest fix that keeps all the existing logic is to add each control's DoubleClick event to the Handles clause of its existing handler. The handlers take (sender As Object, e As EventArgs), which matches DoubleClick's signature, so nothing inside them needs to change. A double tap then runs the handler twice, once from Click and once from DoubleClick, which is what the user meant.

I considered two other approaches. One is to turn off the control's standard double-click style so every click raises Click. That would mean subclassing PictureBox or reaching into protected SetStyle, and then swapping the controls in the designer. That is far more churn across many sheets. The other is to move the logic to MouseDown or MouseUp. That changes when a press registers and also fires in cases Click filters out, so I would rather not change the feel of the pad. Extending the Handles clauses is small, local and easy to repeat on every sheet.

The clear key needs some thought. Its handler uses clrCounter: the first press clears the focused box and sets the counter to 1, and a second press with no digit in between clears all nine boxes. The comments say the clrCounter = 1 check must run before the per-field checks. Today a quick double tap on clear only clears one box, because the second press is lost. Once DoubleClick is wired, a quick double tap clears everything. That matches the documented two-press meaning, and I need to accept that a fast double tap is now a full clear.

For the next-field key, a double tap will now advance two fields, and from TextBox9 it wraps to TextBox1 as before. For digits, the existing 10000 limit and the reset-to-digit behaviour past it apply to each press separately, so a fast double "0" on "100" yields "10000", and a further one restarts the field. Focus should stay on the text box across both events. The handlers already rely on the PictureBox not taking focus, and that probably holds for DoubleClick too, but it is worth confirming by hand.

The same edit belongs on every sheet with this pad: Dumbbell Bench Press, Barbell Extensions, Seated Cable Rows and any others. I still need to check the remaining sheets so none is missed. In tests, I want to pin down that a fast double tap on a digit appends it twice and that a fast double tap on clear clears all boxes. A fast double tap on next should advance two fields. A slow double tap should behave exactly as before, with each press counted once.